The consult-result logging in the WS manager still tags its messages with the old kind and status values. A successful SEFAZ consult is recorded as kind Consult. A failed consult (nfe WS in the central ambient, cte WS otherwise) is recorded as kind Consult with status Alert. The rest of the CT-e services now log with the consolidated categories. These consult messages should follow that same scheme so that message filtering and reports group them consistently.

Right now the consult path writes two kinds of log message through LogDocumentMessageService.InsertLogMessage. On success it uses MessageKindEnum.Consult with StatusMessages.Sucesso and ConsultSuccess. In the failure branch it uses MessageKindEnum.Consult with StatusMessages.Alert. It picks ConsultFailnfeWS or ConsultFailcteWS depending on GeneralSettings.Instance.CentralConfig.IsCentralAmbient. The neighbouring code is moving to a smaller vocabulary: the AD-e queue and the processor now log with MessageKindEnum.Geral or CTe and StatusMessages.Informativo, Sucesso or Erro. So these calls are the ones left behind.

I am mapping Consult to Geral, keep Sucesso on the success message, and map Alert to Informativo on both failure branches. The AD-e sender does the same for its generic notice. Informativo rather than Erro fits here because a failed consult is not a terminal error for the document. The real failure detail already goes to _logConsult.ErrorFormat right after. The message codes, the central/non-central choice and the arguments around them stay as they are. Only the kind and status values change. I keep both branches symmetric so the central and non-central paths don't drift.

Other callers across the project probably still use the old values Consult and Alert. They still need a look, whether they move over or are already handled elsewhere, before any old enum members are dropped. A test should drive a successful consult and a failing one in each ambient setting. It should then assert that the stored message has kind Geral and the expected status and message code.